The preference helper in FTPprefrence has accessors named GetvideoLink, SavevideoLink and DeletevideoLink. They are used for every stored value: the advertising id, the referring link, the composed content URL, the menu choice, the page title, the push token and the push deep link. Only a few of these are video links, so the names mislead anyone reading the callers or the tests. Rename the three accessors to say what they really do, get, save or delete a stored value by key. Behaviour stays exactly the same.

FTPprefrence has three static methods. GetvideoLink reads a string from the "MyApp" shared preferences and returns "" when the key is missing, never null. SavevideoLink writes only when the value is not "": it deletes the key first and then puts the new string. DeletevideoLink removes the key. The keys callers use include "GPSADDID", "referringLink", "Content", "Title", "menu", "fbtoken" and "fbdeeplink". Only "Content" ever holds a URL that gets loaded, so the "videoLink" part of the names describes none of this. Inside GetvideoLink the local is called `c`, which says nothing either.

I'll rename the three methods to GetValue, SaveValue and DeleteValue. I thought about keeping the old names as thin forwarding wrappers. That would leave two names for one operation, and the callers are all inside this solution, so I'll rename them outright and update every call site. While I'm in GetValue I'll rename `c` to `value`. I won't touch the logic. That covers the null-to-"" fallback, the rule that an empty string leaves the stored value alone, and the delete before each put. The doc comments on missing keys and empty values still hold word for word.

The call sites I know of are in the main activity, the play activity, the native menu activity, the push and token handling, and the tests. The main activity reads and saves "GPSADDID" and "referringLink", builds "Content", and loads it into the web view. The play activity reads "Content" and "Title". The menu activity reads "menu" and saves "Content" and "Title" in View. Other files change as well, so I still need a project-wide search for the old names to catch anything left. That includes any reflection or string reference to them, which the compiler won't flag.

In this test file, the content URL test deletes "GPSADDID" between starts and checks "Content". The deep-link test checks "referringLink", the menu-tap test checks "menu", and the play test checks "Content". These all switch to the new names, and their expected strings stay as they are. A clean build plus the existing suite should pin down that nothing changed in behaviour. Two things in particular need to stay true. Deleting "GPSADDID" and starting the device again must still produce a content URL whose gpsAdid is the advertising id. Saving an empty string must not wipe an existing value.